Opening or accepting a stream can leak its dedicated SAM connection. An I/O error during the connect, or a failure reading the peer's destination line after an accept, leaves the extra socket open. The caller never gets it back and cannot close it. Every failure path should release that connection.

Both stream methods open a second SamClient for the stream itself. In the connect path, only a SamException from StreamConnect triggers client.Disconnect(). An IOException or anything else propagates with the socket still open. The accept path has the same narrow catch, and it also reads the peer's destination with ReceiveLine outside the try. So if the peer drops or the read fails before that first line arrives, the accepted connection is orphaned. The fix is to catch every exception, disconnect, and rethrow. I also move the ReceiveLine call inside the try so the destination read is covered, with clientDestination declared before it. The ownership rule stays as it is: success hands the TcpClient to the caller, and failure closes it here.

ConnectAsync is also being changed to close the socket on any handshake failure. So if the ConnectAsync call itself throws, there is probably nothing left for these methods to clean up. That call stays outside the try. Tests should check two cases. First, a non-SAM exception from StreamConnect or StreamAccept leaves the extra client disconnected and the original exception still surfaces. Second, a connection closed before the destination line arrives also disconnects the client instead of leaking it.